Two local variables in the emergency phone mod have names that mislead the reader. In the code that renders the phone icon, the raw Texture2D is called `icon`, even though it only becomes the icon once it is wrapped in a Sprite. In the terminal store registration, the found keyword entry is called `exists`, which reads like a boolean. Rename both so the code says what each variable holds. Behaviour must stay exactly the same.

In the icon-render path, `icon` is a 128×128 RGBA32 Texture2D. It is filled with ReadPixels from the active render texture, applied, and then scanned with GetPixels32 for any pixel with alpha above 128 and an RGB sum above 60. If none is found, the code logs a warning, destroys the texture and returns null. Otherwise it returns Sprite.Create over that texture. The returned sprite is the real icon, so calling the texture `icon` blurs the two. I am renaming it to `texture`, which matches its type and what it is used for.

In the store registration, `exists` holds the result of FirstOrDefault on `buy.compatibleNouns`, which is a noun entry or null. A name like that looks like a flag, and then `exists.result.buyItemIndex` reads oddly. `existing` says what it is: the keyword entry we already registered. Its result and the first terminal option's result then get the new index and Price.Value, and the method returns early. I could have named it after the type, but `existing` fits the comment above it, which talks about reusing our own keyword.

Both renames stay inside their own scope, so no other code should be affected. I still need to check that the new names don't shadow or collide with any other local in the surrounding methods, such as `rt` and `cam` in the render method or `yes` and `info` in the registration method. No tests are needed beyond a build, because logic, conditions and log text do not change.